Alliance pages such as AllianceCreationPage are still typed against MainScenePresenter and import namespaces they no longer need. They should be bound to the main scene type directly so they match the rest of the main-scene pages. Unused imports should go with the old type.

Today AllianceCreationPage derives from PageViewBase<MainScenePresenter> and pulls in Belsavio.Pages.MainScene to reach that presenter. It also imports WelneLio.UI.ViewUtil, which nothing in the page seems to need. The page's generic scene type should now be MainScene, so the presenter parameter is out of date. I change the base to PageViewBase<MainScene>. That drops the need for the Belsavio.Pages.MainScene import, and I remove the ViewUtil import at the same time. MainScene presumably resolves from an import I keep or from the enclosing namespace, which I still need to confirm.

This has to happen in every alliance page together, including the gift, recruitment, authority table, reinforcement, recommendation, symbol selection, profile, profile editing, field boss help request and main alliance pages. If I leave any of them behind, PageViewBase uses two mismatched scene types. I also need to check any code inside the page that reached into presenter members, since those now have to come from MainScene. The test that matters is that the project compiles and each page still opens and resolves its scene.